Slime chains misbehave in three ways. When a blast kills a wounded segment and its neighbour together, the neighbour can get a second Die call passed down the chain and pay its money and points again. A segment whose own hinge joint is gone throws in Die instead of dying into a splat. A slime that starts beside a waypoint, in sight of the player, before anything has ever blocked its view throws while picking a waypoint, and probably never starts chasing. Each slime should pay once, die cleanly without a hinge, and chase straight away.

In Die the money and points go out before the dead check: 25 of each for an elite and 15 otherwise. Only after that does the code test dead, set it, and for non-elite segments send Die two links down the chain with SendMessage. So if a segment is already dead from damage and a neighbour's message reaches it, it pays again. I want every path into Die, whether from damage or from a neighbour, to pay only on the first call. Moving the awards inside the existing dead block would also work. I would rather keep them where they are and add a not-dead condition to both branches, because that leaves the order of awarding, setting dead and passing death on exactly as it is. AISnake and AISpider get the same pay-once guard on their kill paths.

The death block reads this.hingeJoint.connectedBody in two places: in the two-links-down check and send, and to destroy the directly connected body. A segment with no hinge joint throws at the first of these. I will guard both on the joint being present so the rest of the block still runs, including the fire and bulletReceiver cleanup. The further links, connectedBody and its own hinge, are still dereferenced without checks, and they probably need a look too.

In PickNextWaypoint the root comparison uses curBlockedObject.root even when no blocker has been recorded yet, so it throws. With a null check added, nothing qualifies until a blocker exists and the current waypoint is returned, which is what the comment already promises. AISpider gets the same guard. Tests should pin down several things. When a wounded head and the end die to one blast, money is not paid a second time. A hinge-less segment ends up with the splat material. A fresh slime placed beside a waypoint near the player is attacking within a couple of frames.